The Office add-in catalog cleanup works out the logged-on user's SID twice: once to open that user's registry hive and again to build the text written to the log file. The two lookups can disagree or add cost. I want a single lookup reused for both, so the log names exactly the hive that was opened.

Right now the cleanup calls GetLoggedOnUserSID() inline to open the subkey under Registry.Users. Further down, before deleting the TrustedCatalogs entry, it calls GetLoggedOnUserSID() again to build logtext, which is written to Log.txt. I haven't checked how that helper resolves the user. If it queries session or process state, the second call could give a different answer, or fail, partway through the cleanup, and the log would name a hive other than the one rkey came from. It also does the lookup twice for no reason.

I'll store the result once in a local sid at the top of the try and use it in both places. That is the smallest fix. Passing the SID in as a parameter would also work but would change callers. A null sid still goes to OpenSubKey as before, and the outer catch handles any failure there. A test should confirm that the logged path starts with the same SID used to open rkey and that the helper is called only once.